Asynchronous reads over the TCP/IP link can lose their replies or skip their timeout. Today a read request is sent, and only after that is the pending package placed in the wait queue. A fast device can answer before the package is waiting, so the reply finds nothing to match. Separately, a read's timeout clock may never start. Every read should be waiting before its request goes out, and every outstanding read should be covered by the timeout until it is answered or expires.

In this file the single-package read, the per-package loop and the batched read each call ReadData and then Flush, and only afterwards wrap the package as [pack, 0] and add it to _packQueue. Inside Flush, after BeginReceive is posted, the timer starts only when _packQueue.Count == 0. The receive callback matches the reply against _packQueue, so there is a window where a quick reply arrives while its package is not yet queued. Moving the queueing ahead of Flush closes that window. It also breaks the timer guard. With the package already queued, Count is at least one when Flush runs, so the guard would never start the timer. The timer should therefore start unconditionally after BeginReceive. Since the comment says it is stopped again when the queue empties, restarting it while reads are pending is the intended behaviour.

The single-package path already queues on a failed flush and returns null afterwards. That stays true: the pack is queued and left to time out. Its comment should stop promising a callback report, because I have not confirmed that path. In the two loop variants a failed Flush now leaves that package queued before returning null, where before it was never queued. It will probably age out through TimerElapsed, and I should check that this is acceptable.

The sibling transport classes follow the same queue-after-flush pattern and the same Count == 0 timer guard, so I am reordering them the same way. A test should make the device answer immediately and assert that the reply is matched to its package. Another test should send a read with no answer and assert that it times out.